On the first upload from a venue where no papers have been chosen yet, the export goes ahead without asking which papers to include, so the server receives nothing useful for that venue. Separately, quality control samples captured by a secretary, who is not head of venue, do not reliably reach the online server. Both should work.

Right now the export asks for papers through frmWaitUpload only when ContextDataProvider.DataUploadStarted is false, which is the backup path. During an upload that step is skipped on the assumption that papers were already picked. A venue's first upload breaks that assumption because ClsExaminerMaster.GetUploadPapers() is empty. I will also show the picker when an upload has started but that list has no entries, rather than silently exporting with no papers. Later uploads, once papers exist, still skip the dialog.

The second problem is ordering. UploadQCToOnlineServer runs after the if block that shows the success message box and makes the Process.Start call that opens the folder. That branch runs whenever the online connection has not started or the user is not head of venue, which covers the secretary. Anything that goes wrong there probably jumps to the catch, and the QC file is never sent. I will set fileToUpload and send the file right after UpdateBackupCreated, before the message and the folder are shown. Tests should check that a venue's first upload opens the picker and that exactly one file reaches the upload folder, and that a secretary's QC file reaches the QC folder.